When a notification is accepted, the app should open the accepted notification's link. Today it opens whichever cached notification happens to come first, even if that one was declined. Users then land on the wrong page, so this needs fixing.

RedirectAcceptedNotifications takes a Dictionary<bool, NotificationDto>. It first checks whether any key is true. If one is, it calls RedirectLibraryTo with the Url of the first value in enumeration order, and that value has nothing to do with the true key. If the dictionary holds both a false and a true entry, the false one can come first, so the declined notification's Url gets opened. The cause is that the key check and the choice of value are two separate queries that never tie back to each other.

Because the keys are bools, there can be at most one true entry. Looking up the value stored under true with TryGetValue is both direct and correct, and it also covers the cases with no entries or only a false one. The Clear afterwards stays as it is, and the doc comment needs updating. The test should build a dictionary with false pointing to one URL and true pointing to another, and assert that the web view ends up at the true entry's address.